In the accounting company list on the entity sales ledger start screen, sorting by "Company Id" or "Status" and grouping by "Status" probably do nothing useful. The sort and group paths are written against the screen's own `Entity` member, not against the row objects the list actually holds. I want every offered sort and group option to order or bucket the rows by the field its label names. The paths should also be tied to the row type, so that a future rename breaks the build instead of silently breaking the list.

Today `CreateSorts` and `CreateGroups` build their property paths from `nameof(Entity)` and `nameof(Entity.AccCompPreview...)`. Inside this class, `Entity` is the class's own member, so the compiler checks the names against that member's type. The strings are resolved at runtime against each list item, though. My understanding is that each item is a `BaseScrollItem<AccountingCompanyLedgerViewModel>`, and I should confirm that against how the list is populated. `AccountingCompanyLedgerViewModel` exposes `AccountingCompanyId`, `CoySourceLocation` and `AccountingCompanyTitle`, but it has no `AccCompPreview`. The paths through `Entity.AccCompPreview` therefore probably fail to resolve on the rows, and the "Company Id" and "Status" options break quietly.

There are two ways to fix this. I could shorten the paths to properties the view model already has, such as `AccountingCompanyId`. That does not cover the status description, which lives on the preview object. Instead I will give the view model a read-only `AccCompPreview` that returns its wrapped `AccountingCompanyPreview`. That keeps the existing path shape and reaches every preview field. I will then write every `nameof` against `BaseScrollItem<AccountingCompanyLedgerViewModel>.Entity` and `AccountingCompanyLedgerViewModel`, so the compiler checks the names against the type that is actually bound. The resulting strings for "Name" and the first segment of each path stay as `Entity`, so those options behave as before.

"Management Type" still uses the literal `"ManagementTypeDescription"` in both sorts and groups. It gets no compile-time check. That member still needs a look on the view model; I have not confirmed it exists there. A null `Entity` inside the view model makes `AccCompPreview` null. That differs from `AccountingCompanyId`, which falls back to an empty string, so I need to check that the sort and group machinery tolerates a null segment partway along a path. The wider file may also have other `nameof(Entity...)` paths, such as filters or column bindings, that have the same mismatch and are worth checking.

A test should build a few `BaseScrollItem<AccountingCompanyLedgerViewModel>` rows with different ids and statuses. It should then apply each definition from `CreateSorts` and `CreateGroups` and assert that the path resolves to a value on every row. It should also check the expected order or grouping, and include one row whose preview is null.